The sound level meter integration misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, frequency labels such as "1.25 kHz" are read as the wrong value or fail to parse, so connecting can fail. Separately, asking for the band nearest a frequency below the lowest band or above the highest band indexes outside the band list and throws. Frequency parsing should not depend on the system locale, and out-of-range frequencies should map to the first or last band.

Right now the label parser calls double.Parse with no culture, so it uses the thread's current culture. A label like "1.25 kHz" only gives 1250 where "." is the decimal separator. In other locales the "." may be read as a group separator or rejected, and that either returns a wrong frequency or throws, which makes GetFrequencies and so Connect return false. The labels come from the device in a fixed format, so I'll parse with CultureInfo.InvariantCulture rather than changing the thread culture. That keeps the fix local.

In the nearest-band lookup, the loop stops at the first band above the requested frequency, then compares the ratios of bands i-1 and i. If the frequency is below every band, i is 0 and i-1 is out of range. If it is above every band, i equals Count and index i is out of range. I'll return 0 and Count-1 for those cases before the ratio comparison, and leave the tie rule (lower band wins) unchanged. Tests should cover parsing under a comma-decimal culture, frequencies below the first and above the last band, and an exact tie.